The static dialog manager stores its registered subtitle view in a field called m_subtitles. Elsewhere in the dialog system that name means a subtitle view's array of slots, so readers mix the two up. The field should be named for what it holds, a single view. Behaviour stays the same.

The static class keeps three registered collaborators: m_database, m_responseMenu and m_subtitles. The third is set by RegisterSubtitleView and used by DisplaySubtitle, which returns 0 when nothing is registered, and by HideSubtitle. The subtitle view class itself iterates an array named m_subtitles, with entries that have subtitleID and SetVisible. So in one codebase the same identifier means a single view in one place and a slot array in another. Renaming the manager's field to m_subtitleView matches its type and sits alongside m_responseMenu. Renaming the array inside the view instead would touch more code and would be less accurate, since that array really does hold subtitles.

The field is private and static, so the rename stays inside this class. I only need to update the declaration, the assignment and the two null checks with their calls. The Unity object truthiness checks stay as they are. I'm also tidying the neighbouring files in the same pass: local names, a field name, a stray double semicolon, a needless interpolation, needless bool casts and a misplaced doc comment. None of this changes behaviour, so I'm not adding a new test. A compile and the existing subtitle display and hide paths are enough.